When a new game starts, only the camera is told to follow the new ship. The camera pivot is left behind, so the view does not track the ship as it should. The pivot needs to follow the ship from the first frame of every new game.

The new-game path calls StartCoroutine on _gameMechanic.CreateShip(). It then finds "Camera" and calls AttachSpaceShip on its FollowTransformC with the ship's transform. Nothing does the same for the "CameraPivot" object and its FollowShip component, so the pivot never learns about the new ship. The fix is one more AttachSpaceShip call on the pivot, right beside the camera's, before the score and lives are reset. That keeps both followers bound at the same point. It also puts the rebinding where each restart already goes, rather than making FollowShip search for the ship itself. A test should start a new game, move the ship, and check that the pivot tracks it.

In the message display, the check for textSmall != null quietly drops every message while textSmall is unset. That can hide a setup fault. I'm dropping the null check so that a missing textSmall fails loudly. Before I do, I need to confirm that textSmall is always assigned before messages can reach this code.